The test suite builds a provider for the shared "World" stub service the same way in many places. Each copy spells out the `<MAPPROVIDER mapservice=...>` configuration string by hand. The query tests wrap it in their own private helper. The config-help and image/tile/legend tests inline the same string.format call in every test. The result is noise, and tests could drift if the configuration ever changes. I want one shared way to get the standard World provider, and every test that needs it should use it. No test behaviour should change.

In the query tests, a private static `World()` builds a `MapProvider_ArcGISServer_Services` by passing `string.Format("<MAPPROVIDER mapservice=\"{0}\" />", Stub.World)` to `Stub.Provider`. Every query test opens it in a using block: the extent query, all-fields/maxfeaturecount, the three-dimensional extent theory, the buffer query and the unknown-dataset error. The config-help test and the map image, tile-extension, tile and legend tests write the same `Stub.Provider(string.Format(...))` expression inline. So the same configuration string lives in at least two forms across several files, and the query file's helper can't be reused because it is private to that class.

The obvious alternative is to make the query file's `World()` public and call it from the other test classes. That would tie the image and config tests to a query test class, which is the wrong owner. `Stub` already holds `Provider`, `World`, `Query`, `Extent` and `TempFile`, so that is where the helper belongs. I'll add `Stub.WorldProvider()`, which returns `Provider(string.Format("<MAPPROVIDER mapservice=\"{0}\" />", World))`. That is exactly the expression used today, so the configuration string each test ends up with is the same. Then I delete the private `World()` from the query tests and switch every call site to `Stub.WorldProvider()`.

One edge case is disposal. Each caller still wraps the result in `using`, and the helper returns a fresh provider on each call, so no state is shared between tests. That matters for the tile-extension theory, which sets `TileExtension` on its own instance. The helper must not cache the provider, or xUnit runs could leak state between tests. Tests that need a different configuration, if there are any, should keep calling `Stub.Provider` directly with their own XML. I still need to search the project for other inline copies of the World configuration string and decide which ones should move over.

No new test is needed, because this is a pure refactor. The existing tests pin the behaviour down: query results, legend rows, image formats and config help should all pass unchanged. I'll rerun the whole test project after the change to confirm that nothing else still refers to the removed private helper.